The generated protocol classes declare their BASEVERSION and CURRVERSION fields with a redundant double cast, as in ((uint)(77u)). That makes simple version numbers harder to read and review. I want these fields to be plain unsigned literals across the generated message classes, with every value and every behaviour unchanged.

Right now each message class, such as CSReqGetDFModeRacerSkillPara and CSResGetDFModeRacerSkillPara, declares BASEVERSION and CURRVERSION as static readonly uint fields. Each one is initialised with a uint literal that is cast to uint again and wrapped in extra parentheses. The literal is already a uint, so the cast does nothing. The noise hides the numbers the doc comments talk about, like 77 and 112. Those comments explain how cutVer is rejected when it is below BASEVERSION and clamped when it is above CURRVERSION. I'll write these as bare 77u and 112u. I won't switch to const, because that changes how other assemblies bind to the value. The fields stay static readonly.

The same pattern shows up in the other message files, for example the achievement, warehouse, visible-info and jewel classes, so I'll clean those up the same way. Whatever generates these classes probably needs the same fix so the form doesn't come back. To test it, I'd check that each class still reports the same BASEVERSION and CURRVERSION. For CSResGetDFModeRacerSkillPara, a cutVer below 77 should still be rejected, one above 112 should still be clamped, and 0 should still resolve the way it does now.